The summary comments on the two helpers that classify an arc (one takes an arc, the other takes `pSrc`) give the wrong meaning for their return codes 1 to 4. Callers who branch on these codes get misled. The comments should describe the values the methods actually return.

Both doc comments say the codes mean 1 clockwise obtuse, 2 clockwise acute, 3 counter-clockwise obtuse, 4 counter-clockwise acute. Codes 2 and 3 match what the methods produce. The entries for 1 and 4 are wrong: 1 is really counter-clockwise acute and 4 is clockwise obtuse. I should confirm this once more against the branch logic in each body before editing. The bodies are what callers already depend on, so the fix goes in the comments and the logic stays as it is. Renumbering the returns to fit the old text would silently break every existing caller that switches on these integers.

Both summaries carry the same wrong text, so I fix both together with identical wording. Callers may have been written from the old comment, so they probably need a look for anything that treats 1 or 4 the wrong way round. A test should cover all four codes: build a clockwise and a counter-clockwise arc, each with an acute and an obtuse sweep, and check that each method returns the documented value.